In the address resolver, `decodeUrl` takes a parameter named `obj` and puts its first download command into a local named `c0000`. Neither name says what the value is, so the start of the resolve loop is hard to read. Give both descriptive names, with behaviour unchanged.

`decodeUrl(object obj)` returns early if `Url` is empty. Otherwise it builds a `DownloadCommand` with code `VIDEO_DOWNLOAD_BACK` and the single argument `Url`, stores it in `c0000`, and enqueues it on `DownloadCommands`. The comment below explains this is the seed of one resolve session's work queue, and fetching it can add more commands. The name `c0000` is unclear and hides that role, so `startCommand` fits. The `object` parameter has the shape of a thread-pool or timer callback, so `state` is the conventional name.

This is a rename only: same command code, same argument array, same enqueue, same empty-URL guard. Renaming a parameter doesn't change a delegate-compatible signature. It only matters to callers that pass it by name (`obj:`), and I should check for any before renaming. No new test is needed beyond existing ones still passing. At most, a test could pin that a non-empty `Url` leads to a `VIDEO_DOWNLOAD_BACK` command being queued first.